The database tests set up their own scratch environment: a fresh REP.mdb made from REP.sql in a temporary folder, the DataDirectory setting, and the LOG folder. Upcoming tests that drive the program's screens need the same setup plus a logged-in user and automatic answers to message boxes. The setup should live in one shared place, not be copied into each test class, and the database tests should use it.

Right now the constructor of DadosTests builds a GUID-named folder under the temp path and copies REP.sql into it. It points the AppDomain "DataDirectory" at that folder and creates Environment.CurrentDirectory\LOG so that LogLORRERA does not stop on a message box. Dispose deletes the folder. Executa opens a connection through Pesquisa.connectaDB, runs the SQL and closes both. Coluna reads one column with pesquisa.busca. Screen tests will need all of this too, plus login.UsuarioLogado set and modal message boxes answered so no test hangs. So I am moving it into a shared Ambiente class that is IDisposable.

DadosTests will hold an Ambiente and take pasta from ambiente.Pasta, so any remaining uses of pasta keep working. Dispose, Executa and Coluna will just forward to it. Ambiente's Executa and Coluna have to do exactly what the current helpers do, or the existing assertions will shift. Ambiente also starts a timer that answers message boxes and disposes open forms on teardown. That should do nothing here, but it now runs around every data test, so it is worth checking. The pesquisa field may end up unused in this class. The existing data tests passing unchanged is the check that the move kept their behaviour.